A few spots in the calculation utilities carry redundant explicit casts: the new dictionary cast to its interface, values cast to object before storing them in the dictionary, and the JSON tokens and converter arrays cast in the serialization helper. They add noise, make the intent harder to read and can trigger analyzer warnings. The code should read cleanly, with behaviour unchanged. That means the same dictionary types, stored values and JSON output.

The array-to-dictionary routine assigns `new Dictionary<object, object>()` through an explicit `(IDictionary<object, object>)` cast, yet its other branch assigns a `ConcurrentDictionary` to the same variable with no cast. So the cast is plainly unnecessary, since the variable is typed as the interface. The stores of `o.Array` and `o.Array[0]` are cast to `object` before going into a dictionary whose value type is already `object`. In the JSON formatter, `JArray.FromObject` and `JObject.FromObject` results are cast to `JToken`, and `Array.Empty<JsonConverter>()` is cast to `JsonConverter[]`. Those casts do nothing either, because both types already expose `ToString(Formatting, params JsonConverter[])`, and `Array.Empty<JsonConverter>()` already returns `JsonConverter[]`.

I drop these casts and nothing else. Overload resolution must stay the same. Passing the empty array explicitly still binds to the params overload with `Formatting.None`, so the output stays compact single-line JSON. Implicit boxing of `o.Array[0]` matches the explicit `object` cast. I am not restructuring the methods or swapping in collection expressions, because the goal is readability with zero behavioural risk. Existing tests should cover this. Any check worth keeping in place would assert that the formatter still emits arrays for non-dictionary enumerables and single-line objects otherwise, and that the length-1 scalar conversion still stores the element itself.